The registration dialog controller still uses the old names for the registration state values. Those values are being renamed across the app, alongside other enums such as folder-name status, camera status and modal dialog kinds. The controller needs to follow the new names so the build keeps working, with no change in how the dialog behaves.

The controller branches on `RegistrationState` in three places. It switches on the expired case to set `trialTimeText`. It disables `registrationCloseButton` while the state is expired, so the dialog can't be dismissed. In the `messageOkButton` handler it re-reads `GetRegistrationState(model.RegistrationConfig)` and closes the dialog only when the state is licensed. The enum members are probably being renamed to `TrialExpired` and `Registered`. Once that happens these references no longer compile, so each one has to point at the new member. I am not changing any logic.

This is a pure rename, so there is nothing to redesign. I'll keep the existing comments, since they still describe the behaviour correctly. Other controllers have already had the same treatment, for example the folder-name checks and the timelapse and camera-status uses, and I still need to look for any remaining references elsewhere. A test should confirm that the expired state still disables the close button and shows the expired text, and that OK closes the dialog only for a registered state.